In the accessory detail view, the level progress bar misbehaves when the view is refreshed several times, for example when switching between accessories or after a level-up. Each refresh shrinks the fill further, so it drifts toward zero instead of showing quantity over next_quantity. After reaching max level it may not return to full width. Quickly switching images while the drop-in motion is still playing also leaves the image off its resting position or jittering. The bar should always show the correct fraction of its full width, and image changes should start from a clean position.

Right now barWidth is set to 1 in Awake. The refresh code multiplies the current sizeDelta width by barWidth times the capped ratio and then tweens to that value. Because size comes from the fill's current sizeDelta, the result compounds. After one refresh the width is already the fraction, and the next refresh multiplies the fraction again. The max-level branch just writes size back unchanged, so it keeps whatever shrunken width was left. The existing comment even admits this relies on sizeDelta being full width beforehand. Nothing guarantees that, especially since the code itself sets the width to 0 before the tween. My fix is to read the real full width from lvFill's sizeDelta.x once in Awake and compute an absolute width from it each time: barWidth times the capped ratio for the normal case, and barWidth itself at max level. The other option would be restoring sizeDelta to full before multiplying, but that still needs the full width stored somewhere, so storing it directly is simpler. One assumption is that the prefab's size in Awake is the full width. Min(1, ...) still handles quantity above next_quantity.

The image issue has a similar root. SetImage records imageAlign from the current localPosition. If the drop-in sequence or the phaseVerocity jitter is still running, that position is mid-motion, so the new resting point is wrong. I'll give the sequence this as its target. At the start of SetImage I'll kill any tweens on this and, if something was killed or phaseVerocity is positive, reset phaseVerocity and snap the image back to imageAlign before reading the new position. Other tweens that might use this as a target still need a look.

A test should refresh the bar repeatedly with the same data and get the same width each time. It should also check full width at max level, and that calling SetImage twice quickly keeps imageAlign stable.